The level preview in the main menu shows the wrong things. Convoy Escort levels hide the reward amount even though a reward is worked out for them. Levels with both ships and submarines show only the ship silhouette. Submarine-only levels also show a ship silhouette. Money-reward levels show the oil icon too. The preview should match each level's real contents and reward.

In the level-preview setup in MainMenuControl, the Convoy Escort branch turns RewardAmountLabelGameObj off, yet the code right after it works out the reward, including the case where progress -107 reads tier 1 instead of the level's own stratLocId. So the amount is computed but never shown. The first silhouette branch places both shipSilhouetteTran and submarineSilhouetteTran, so it is probably the mixed ships-and-submarines case, but it keeps submarineSilhouette hidden. The noOfSubmarines > 0 branch turns shipSilhouette on, which is the opposite of what a submarine-only level needs. The final else of the reward icons enables both RewardSpriteOil and RewardSpriteMoney. It should show only money.

These are four wrong boolean arguments, so I am flipping each value in place rather than reworking the branches. The noOfEnemyShips > 0 branch and the first reward-icon branch are left as they are. A test should check four things for each level type. The Convoy Escort reward label is visible. The mixed case shows both silhouettes. Submarine-only shows just the submarine. The else reward case shows money and no oil. I should also check whether later code in this method changes RewardAmountLabelGameObj again for convoy levels.